The exhaust fan, heater, main curtain range and drinker temperature items call their base constructor and the address constructors with argument names that no longer match those signatures. These include addresses/length, the rawMax/rawMin deviation names and SubAddress, so the items probably no longer build. The exhaust fan also feeds its deviation constants in crossed over, min into max and max into min, which is easy to break. I want every call to match the current parameter names, and the exhaust fan's on/off limits to pair with its constants by name.

Right now the exhaust fan constructor hands the base a DataElementAddress built with baseAddress: and length: 2. It passes its four raw deviations under the old names, with OnMinDeviationRaw going to rawMaxOnDeviation, OnMaxDeviationRaw to rawMinOnDeviation, and the off pair crossed the same way. The doc comment even warns that any change must keep the swap. The on and off temperature addresses use a SubAddress: argument. The base class and DataElementAddress now take baseAddress, onMinDeviationRaw, onMaxDeviationRaw, offMinDeviationRaw and offMaxDeviationRaw, plus address/count and specificAddress, so these named arguments no longer bind.

I'll rename the arguments at every call site rather than add overloads that keep the old names alive. Since the base's parameters now carry the same names as the constants, I'll pass each constant straight to its namesake: OnMinDeviationRaw to onMinDeviationRaw, and so on. The crossing probably only made up for the old naming, so keeping it would invert the limits under the new names. I'll rewrite the comment to say the values go by name. It will also say that, as with CoolPad's, the off pair runs down from the on temperature by 0.27, which matches OffMaxDeviationRaw being -27. The literal 2 for the address count stays as it is, even though BaseAddressLength exists. The same renames are needed in the heater, main curtain range and drinker items, and at other call sites such as DataElement's address:, the history item's todaysValues:, AreEqual's use0Index:, and the Subscribe and Unsubscribe calls that drop clearCache. The other callers still need a look.

A test should build the exhaust fan item and check the limits it gets. The on temperature should be allowed from 0.27 up to the 1666-raw deviation. The off temperature should sit at least 0.27 below the on temperature, and should not be flipped.